Typing a decimal number with a comma, such as "1,5", under a culture that uses a period for decimals is read as 15, not 1.5. The comma-as-decimal fallback never runs. Entered amounts should keep the value the user meant.

Right now the parser first tries decimal.TryParse with NumberStyles.Number under CurrentCulture. That style includes AllowThousands, so under a culture like en-US the comma in "1,5" is accepted as a group separator and the text parses as 15. Because that first attempt succeeds, the invariant-culture fallback, which turns commas into periods, is never reached. The fallback only helps when the first parse fails, so the fix is to make the first parse fail for this kind of input. Rewriting the input or dropping the current-culture attempt would break people who type in their own locale.

My plan is to allow thousands separators in the current-culture parse only when the raw text also contains the culture's NumberDecimalSeparator. Without it, I clear AllowThousands. Then "1,234.5" still parses as 1234.5 under en-US, and "1,5" drops through to the fallback and becomes 1.5. Under de-DE, "1.5" has no comma, so the first parse fails and the fallback returns 1.5. "1.000,5" still gives 1000.5. One side effect needs a look: en-US "1,000" with no decimal point now falls through and becomes 1, not 1000. Tests should pin the en-US and de-DE cases above, plus that "1,000" result, so the behaviour is stated outright.